Supply drops of equipment (transport, and the exosuit, jetpack or glider drops) spawn with a kind but no specific model. Tanks, jetpacks and gliders exist only as catalogue models, so a dropped item of those kinds has nothing concrete behind it. A drop should arrive as one actual catalogue model of its chosen kind, picked at random, so that every supply drop can be used like any other piece of equipment of that kind.

Today, when a pending supply drop is not a weapons drop, the code builds a SharedEquipmentDefinition whose Kind is chosen inline. For transport it is a tank with 0.75 probability and a car otherwise; for the other drop it is one of exosuit, jetpack or glider. It sets Id, Position and a random Style, but never a CatalogId. Since tanks, jetpacks and gliders are only defined as catalogue models, the spawned equipment carries no model. I will pull the kind choice out into a local variable computed before the crate is created. From CatalogEquipmentProfiles.All I filter the profiles with that Kind and set CatalogId to the Id of a uniformly random one. I keep the weapons branch unchanged. This computes the kind and model even for weapons drops, which is harmless, though it does consume extra random numbers.

One edge case: if some kind had no catalogue profile, indexing an empty array would throw. I need to confirm that every kind in the drop pool, including Car and Exosuit, has at least one catalogue entry. Otherwise I must guard the lookup. The random draw order also changes, so any test seeded with InitState that checks which drop appears may shift. A test should pin down two things: every equipment supply drop has a non-empty CatalogId, and the profile behind that CatalogId has the same Kind as the drop.